The promotion parsing in StoreApiService carries explicit nullable casts on the null branches of two conditional expressions, for discountMethod and discountValue. They are noise the compiler no longer needs. Remove them so the code reads cleanly, without changing what these fields parse to.

Right now p.Method is the result of ParseDiscountMethod when TryGetString finds a string, and otherwise null cast to DiscountMethod?. p.Value is vEl.GetDouble() when discountValue is a JSON number, and otherwise null cast to double?. Those casts were needed when the conditional operator had to agree on a type from its own branches. With target-typed conditionals, assigning to the nullable properties gives the null branch its type. So the casts can go and nothing else has to change. I'm leaving the pattern match and the Number check exactly as they are, because the comment above them describes the current semantics. This is part of a wider tidy-up that also drops the null-forgiving noise in OrderApiService and the redundant class qualification in OidcAuthService.

One thing to confirm is that the project's language version supports target-typed conditionals. Otherwise this won't compile. Tests should pin the existing behaviour. An absent or non-string discountMethod gives a null Method. An unrecognized string gives Fixed. A non-number discountValue gives a null Value.